Across the gameplay scripts, the HUD panel included, components are still looked up by passing the type name as a string and then casting the result. That style is slower, gives no compile-time checking, and breaks silently: if a class is renamed or the string is mistyped, the lookup returns null with no error until something dereferences it at runtime. The component lookups in the HUD panel's setup, and the matching ones in the other panels, controllers and listeners, should be type-checked by the compiler. Behaviour at runtime must stay exactly the same.

In the HUD panel's setup, most references are fetched by finding a GameObject by path and then calling GetComponent with a type name as a string, followed by an `as` cast. This applies to Player, GameLogic, the score, timer, life, boost and magnet UILabels, the token bar and vignette UISprites, and the pause UIButton. A few neighbouring lines already use the generic form, for example the revive cost label and the marker message label, so the file mixes both styles. The string form is resolved by name at runtime. A typo or a renamed class just gives null. That null only surfaces later, say when `_imgVignette.transform` is touched right after these lookups.

The fix is to use the generic GetComponent<T>() everywhere. It returns the right type directly, needs no cast, and lets the compiler reject an unknown type. I considered keeping strings and adding asserts, like the Util.Assert calls already in the file. That still leaves the rename hazard in place and adds noise, so the generic call is the better choice. The behaviour should not change. Both forms return null when the component is missing. The `as` cast did the same when the type didn't match, and now that case becomes a compile error. The GameObject.Find paths stay untouched, so a missing object still throws exactly as before.

The same pattern appears in other scripts, and I want them done in one pass so the style is consistent. That covers the game-over, intro and pause panels, PickupItem, Player, BallController, CarController and WidthRangeChange, which also does a GetComponent on a collider's object for WidthAmount. It also covers UIController's lookup of UIHandler on the "FB" object and GoogleIABEventListener's two label lookups. Before switching each string to a generic parameter, I need to check that a class with that exact name exists and is visible. UIHandler and WidthAmount are the ones I'm least sure about. With the string form, a mismatch used to be silently tolerated.

There is no real logic to unit-test here. The check that matters is that the project compiles, and a compile failure would point straight at a wrong type name. After that, a quick play-through of the scene should confirm the HUD still fills the score, timer and power-up counts, the vignette still scales, and the pause button still works.